The BurnValue property on GeneratorFuelSlotSave can be read but not written from managed code. Mods or tooling that restore or tweak a generator fuel slot's saved burn value need to set it. The property should support assignment and pass the value through to the native side.

Right now BurnValue on GeneratorFuelSlotSave has only a getter. It calls il2cpp_runtime_invoke on the native getter, raises any returned exception, and unboxes the result as an int. Nothing forwards an assignment to the native object, so callers cannot change the value. The class already references NativeMethodInfoPtr_set_BurnValue_Public_set_Void_Int32_0, so the native setter exists and only the managed accessor is missing. GeneratorFuelSlot gets the same setter at the same time.

I am adding a setter that mirrors the getter. It null-checks this, places the address of value in a one-element stackalloc argument array, invokes the setter pointer, and raises any exception. Writing the backing field directly would skip any native setter logic, so I avoid that. A test should set BurnValue and read it back to confirm the round trip, and check that a native exception surfaces as a managed one.